Importing an Opera hotlist fails when the file ends right after the last entry's field lines, with no trailing "#" header after it. Such files should import fully, including that last bookmark, instead of crashing or needing an artificial trailing marker.

In clsImportOpera, after reading a header line, the loop reads field lines with swFile.ReadLine until a line starts with "#". At end of file ReadLine returns Nothing, so strLine.StartsWith throws when the last entry is not followed by another header. The existing test hid this because its sample hotlist ended with a dummy "#SEPERATOR" after the final URL. The fix is to end the field loop when strLine Is Nothing, checked before StartsWith with OrElse, so the last block's fields are still gathered. The check stays on the untrimmed line, so a header still has to start in column 0. Any code that runs after the field loop probably also sees Nothing at end of file and needs a look.

For the test, I remove the trailing "#SEPERATOR" from the sample so the file ends on the "Top" URL's field lines. The test then needs the import to still report Asked and Done, and the tree to be "Work(Alpha,Deep(D)),Top". That shows the last bookmark is kept at end of file.